When a sale has a member card number but no member record was loaded, building the member text for the payment request crashes instead of going through. The payment should proceed, and the member text should still show the card number even when there is no member name.

Today `param.vip_info` is blank only when `vipInfo` is null and `this.vip_no` is empty. If `vip_no` is set but `vipInfo` is null, the other branch runs and reads `vipInfo.vip_name` and `vipInfo.vip_no`, which throws a null reference. The comment above the line says the text is built when either the object or the number exists, so the number-only case is meant to be supported. The condition is right; the branch just assumes the object is always there.

I want the smallest fix. I'll keep the ternary and use null-conditional access for the name. For the card number I'll fall back to `this.vip_no` when `vipInfo` is null, so the number still prints. A null name becomes an empty string in the concatenation, and that is fine. Tests should cover three cases: a null object with a number gives the number and an empty name; both missing gives ""; and a populated object keeps its own name and number.